The boss reward bonus from teammates is computed wrongly. Right now a teammate's friend or guild bonus only counts when the other slot is filled. A lone friend or guildmate adds nothing, and an empty slot can still count through its partner. Each filled teammate should add the bonus for its own relation.

In the reward-rate calculation of BITeamLeaderBiz, the two guards are crossed. The block that adds Teammate02's friend and guild bonuses is gated on Teammate01.PlayerId > 0. The block for Teammate01 is gated on Teammate02.PlayerId > 0. As a result, a team with only one teammate gets no bonus for that teammate's own relation. If slot 2 is empty but slot 1 is filled, whatever Relation value sits in the empty slot 2 still gets counted. The comment even describes this as intended, but it doesn't match how the bonus should work. The fix is to gate each block on its own teammate's PlayerId, and to rewrite the comment so it describes per-slot behaviour.

The relation logic stays as it is. Relation 1 gives the friend bonus, 2 gives the guild bonus, and 3 gives both, read from BossRewardFixFriend and BossRewardFixGuild. Tests should cover these cases: only slot 1 filled, only slot 2 filled, both filled, and both empty. The both-empty case should return 0 even if the empty slots carry stale Relation values.